When an HTTP proxy is configured but the "check user" option is off, the web client connects without any proxy at all. Users behind an HTTP proxy who rely on default credentials can't reach the network. An HTTP proxy should always be applied, using default credentials when no user is set.

Right now the JWebClient constructor only builds the WebProxy when Custom.Proxy is greater than zero and Custom.IsCheckUser is true. The inner branch then checks IsCheckUser again to choose explicit or default credentials, so the default-credentials path can never run. The old comment says as much. The effect is that someone with an HTTP proxy (Proxy value 3) and no user check gets a client that ignores the proxy entirely.

I want to widen the outer condition so it also passes when Custom.Proxy == 3, whatever IsCheckUser is. I'm leaving the inner IsCheckUser split alone, so it now actually chooses between explicit and default credentials. I'm not simply dropping the IsCheckUser requirement for every proxy type, because the other types probably shouldn't be touched without a look at how they're meant to behave. The comment also needs rewording. A test should cover three cases: Proxy 3 without a user check gets a proxy with default credentials, other nonzero types without a check still get no proxy, and Proxy 0 gets none.